In the leaderboard panel, the friends-list download handler stores the "FRIENDS" category tab in a local variable named `global`. That name wrongly suggests the global leaderboard and invites confusion or mistakes when someone edits this handler. The variable should be named for what it holds. Behavior must not change.

`OnFriendlListDownloaded` looks up the tab whose id is "FRIENDS" with `SingleOrDefault`. It stores that tab in a local called `global`, hides `friendIndicator`, checks `data.success`, and then instantiates `listEntryPrefab` under that tab's `listContainer` for each entry. The logic is correct, but the name says the opposite of what the variable holds. It was probably carried over from a similar global-leaderboard handler. A reader could easily assume the entries go into the global tab, or copy the pattern wrongly.

I'm renaming the local to `friends` and updating its one use in the `Instantiate` call. Nothing else references it, so the rename stays inside this method. The null risk from `SingleOrDefault`, if no "FRIENDS" tab exists, is unchanged, and I'm not addressing it here. Since behavior is identical, no new test is needed. A check that friend entries land in the FRIENDS tab's container would still hold.